In the flow meter output tables, the volume, standard volume and mass flow rate rows show units of m³/h and kg/h. The numbers next to them, however, are in SI per-second units. The labels should name the unit the values are actually in, so that users do not misread every flow rate and its absolute uncertainty by a factor of 3600.

In UpdateOutputTable, each flow row gets its unit string from EnumHelper.GetDescription on VolumePerTimeUnits.m3perhr, StandardVolumePerTimeUnits.m3perhr or MassPerTimeUnits.KgPerhr. The values next to the label come from casting OutputUnit to double. That cast probably yields the SI value held in OutputUnit, though the sibling calculators carry comments saying their outputs are in standard m³/h and kg/h. So the label and the number disagree.

Converting each value to per-hour would also work, but the output tables read OutputUnit directly throughout. The smallest consistent fix is to change the label to m3pers and KgPers, leaving the values untouched. Before doing that I need to confirm the cast really returns SI and not some declared per-hour unit. The relative uncertainty columns are percentages, so they need no change. The same mislabelling exists in the other calculators' output tables and their comments, so all of them need the same correction. A test should build a table for a known flow and check both the label text and that the printed value matches the SI magnitude.